When an existing layout is migrated to paged form, speed-dial migration looks at the wrong set of pages. The page-limit check and the overflow placement both use the service's current live pages instead of the pages being built for the migrated layout. As a result, the number of speed-dial pages created does not reflect how many pages the migration has already produced. Leftover speed dials are also dropped into, or removed because of, a layout that is about to be replaced. Speed-dial migration should respect the maximum page count of the new layout and place overflow speed dials on that new layout.

Both migration paths build a local `pages` list, adding broadcast pages first and then the result of `MigrateSpeedDialsToPages()`, and finally hand it to `UpdatePages`. Inside `MigrateSpeedDialsToPages`, though, the loop stops creating pages when the count of new pages plus `_pages.Count` reaches `ApplicationSizeService.MaximumPages`. `_pages` is the service's current page set, not the list under construction. The leftover loop then calls `TryAddItemToFirstAvailableSpot(_pages, sd)`, so overflow speed dials land on live pages. Those pages are probably discarded when `UpdatePages` swaps in the migrated list, and if `_pages` happens to be full, speed dials are removed from `AllItems` for no real reason. The existing comments even note that `_pages` still holds the old pages during migration.

The simplest fix is to pass the in-progress `pages` list into `MigrateSpeedDialsToPages` and use it for both the limit check and the overflow placement. Other options suggested by the code, such as assigning `_pages` early or reading from `AllItems`, would affect live state mid-migration, so I'd rather pass the list explicitly. The same helper exists in two places with the same shape, so both call sites and both method bodies need the new parameter, and the comments need to describe the new behaviour. The favorite page is created after speed dials and isn't part of `pages` at that point. That stays as it is.

A test should migrate a layout whose broadcast pages nearly fill `MaximumPages` while `_pages` is empty or differently sized. It should check that speed-dial page creation stops at the right count, that overflow speed dials appear on pages in the final migrated layout, and that only those with no free spot there are removed from `AllItems`.